The user entity tree event handler only works with exactly three trees (surveillance, archive and LPR), each passed in a fixed position. Adding or dropping a tree means changing its constructor everywhere. It should take any set of updateable trees so tree changes stay local.

Right now the view model builds UserEntityTreeEventHandler with the installation manager plus SurveillenceTree, ArchiveTree and LPRTree as three separate arguments. Any previous handler is disposed first, so only one handler holds the trees at a time. The fixed three-tree signature forces the handler to know each tree by role, even though it probably only needs to tell each one to refresh when user entities change. I would rather hand it a collection typed as IUpdateableTreeViewModel and let it loop. A params list or one overload per tree count would be other options, but an explicit array keeps the call site clear and the constructor simple.

The handler's constructor and its fields have to change to store the sequence, and each tree type needs to implement IUpdateableTreeViewModel if it doesn't already. This needs a check. A test should confirm that every tree passed in gets updated on a user entity event. It should also confirm that an empty array does nothing and that disposing the handler stops further updates.